The "Dupliquer" button for duplicating a character's morph, in the EP_Manager character panel, is drawn one pixel short. Its small text looks clipped or misaligned next to the other controls. It should be tall enough to display cleanly and line up with its neighbours.

In the designer code, button_perso_dupliquer_morphe is set to a Size of 66 by 19. It sits at Location (244, 64) and uses Microsoft Sans Serif at 6.75 points. A height of 19 is slightly too short for a button at this font, and nearby buttons are probably 20 pixels tall. That would make this one look off by a pixel and could crop the bottom of "Dupliquer". I'll raise the height to 20 and keep the width at 66, so nothing moves sideways and the tooltip, TabIndex and text stay the same.

I'm not moving the button or enlarging its font, because that would disturb the surrounding layout for what is only a sizing slip. I still need to check the controls directly below the button: growing downward by one pixel must not make it overlap them. This is purely visual, so I'll confirm it by opening the form and looking rather than writing an automated test.